When a model is saved as IFC2x3, the writer still emits several tessellation and B-rep entities that only exist from IFC4 on: IfcIndexedPolygonalFace, IfcIndexedPolygonalFaceWithVoids, IfcPolygonalFaceSet, the triangulated face set and IfcAdvancedBrepWithVoids. An IFC2x3 file then contains entity types its schema does not define, and strict readers and validators reject it. For releases earlier than IFC4 these entities should be left out of the written file. Output for IFC4 and later must stay exactly as it is today.

Right now the BuildStringSTEP overrides of these geometry classes build their attribute string without looking at the release. IfcIndexedPolygonalFace writes its coordinate index list. The triangulated face set writes normals, the closed flag, coordinate index triples and the optional PnIndex. IfcPolygonalFaceSet writes the closed flag, face links and PnIndex. None of them uses the release argument, so an IFC2x3 export gets full records for entities that the IFC2x3 schema lacks. IfcAdvancedBrepWithVoids is the exception. It already returns null when its base returns null, so it relies on IfcAdvancedBrep to decide whether it is written.

The convention in this code base seems to be that a null return from BuildStringSTEP means "do not write this instance". The sibling classes for point lists, indexed polylines, linear placements and clothoids are getting the same kind of guard against their own introducing release. So the fix is for each override to return null when release is below ReleaseVersion.IFC4. The other option would be to filter by type in the writer, but that would mean a central table of which entity belongs to which schema. Keeping the rule next to each entity's serialisation matches the existing pattern.

Subclasses need care. IfcIndexedPolygonalFaceWithVoids builds its string by appending to base.BuildStringSTEP. Once the base returns null, C# concatenation would turn that into a string starting with a bare comma instead of null, which gives a malformed record rather than an omitted one. The derived override therefore needs its own release check so it returns null cleanly. Derived classes that concatenate onto the face sets should be checked for the same problem.

For IfcAdvancedBrepWithVoids I want the release test to be explicit instead of inferred from the base, so the intent is clear. The new form no longer checks whether the base result is null for IFC4 and later, though. That is only correct if IfcAdvancedBrep never returns null in those releases, so its override still needs a look before I drop the null check. The IFC4 and later branches of every method must keep producing exactly the same text as now.

A wider question is what happens to entities that reference one of these omitted instances. A shape representation or face set that points at a face that is not written would leave a dangling reference in the 2x3 file. The writer's handling of references to skipped instances needs checking, probably alongside the null-return mechanism. Separately, other files are adjusting IFC2x3 defaults so that parameterized profiles get an origin placement there. That suggests the broader aim is schema-valid 2x3 output, so any remaining IFC4-only emitters may need the same treatment later.

Tests should build a database containing each of these entities and serialise it as IFC2x3 and as IFC4. In the IFC2x3 output no line should contain these type names. In particular there should be no record beginning with a comma, which would show a subclass concatenating onto a null base. The IFC4 output should match the current output byte for byte, including the "$" placeholders for empty normals and PnIndex lists and the nested inner coordinate index lists. A round trip that parses the IFC4 file back should still succeed.